Several helpers in the utilities class give wrong answers at the edges. The minimum search never looks at the last value, so a minimum found only there is missed, and a two-element list is handled differently from what callers expect. The peak and valley range searches can report endpoints left over from an earlier position when one side does not move. XYToDegrees returns 270 for any point on the origin's row or column. All of these should give correct results: every value considered, ranges ending at the position itself, and the four axis directions mapping to 0, 90, 180 and 270.

The minimum loop runs while i < values.Count - 1, so the last index is never compared. A minimum that appears only there is dropped, and any list shorter than two gives nothing. The fix is to run to values.Count. An empty list still gives an empty result. Repeated minima still add one entry per matching index, and I keep that because callers may count on it.

In the peak search, the walk for each interior x only assigns largestPeak and endOfLargestPeak when the neighbouring value keeps rising to the left or falling to the right. If a side does not move, the variable keeps whatever the previous x left, or its first value on the first pass, so the range is wrong. The valley search has the same flaw with firstIndex and lastIndex. Setting all four to x at the start of each outer iteration fixes both. It matches the idea that a side which does not move ends at x itself, and it avoids special cases after each walk.

For XYToDegrees, the outer checks are strict, Y < origin.Y and then Y > origin.Y, and the inner checks compare X the same way. So a point level with the origin, or directly above or below it, matches no branch and falls through to 270. Making the first check Y <= origin.Y and the lower-half check X >= origin.X brings these points into branches that produce 0, 90, 180 or 270. The origin itself still gives 270. I still need to confirm that the zero denominator when Y equals origin.Y gives a finite angle where it is computed, probably through Atan of an infinite ratio.

Tests should cover these cases:
- a minimum only in the last position, a single-element list and an empty list;
- a peak and a valley with one flat or unmoving side;
- the four axis points around (10, 10), the origin itself, and the existing (13, 7) case giving 315.